When a player runs offline, spawning a multi-unit character fails past the first unit. The extra units are still created through PhotonNetwork.Instantiate, which does not work without a network connection. All units should spawn in offline play, the same as they do online.

In CharacterManagerSCR, the loop that creates the remaining units (from j = 1 up to setting.m_UnitStatus.count, because the first unit already exists) always calls PhotonNetwork.Instantiate with "Prefabs/Character/Alpaca" plus createID. Offline there is no Photon room, so this call probably fails or returns nothing. The next line calls newChar.GetComponent<StatusSCR>(), so a failed spawn would break the whole creation. The first unit is probably already created with a branch on m_MainSceneManagerSCR.m_PhotonManagerSCR.m_IsOffline that uses a local Instantiate of Resources.Load(prefabpath). I'll use the same branch here so that all units in the group are made the same way.

Resources.Load returns an Object, so I cast the result to GameObject. prefabpath needs a look to confirm it points to the same Alpaca prefab for createID as the network path does. The rest of the setup, m_NetworkID and id, stays the same for both branches. A test should spawn a character whose unit count is greater than 1 in offline mode and check that all units exist and have their StatusSCR set.